Looking up the files and actions for a product goes to the agent's SQLite database with no coordination against other database work. When it runs at the same time as other agent operations, that concurrent access can fail or interfere. This lookup should take part in the same serialized access the rest of the agent uses.

Right now GetFilesAndActionsForProduct opens a new awWindowsAgentProviderDbEntities context and queries FileAndActions for the matching Id. It maps the first result through MapEntitytoPOCO and returns it, and nothing guards any of this. SQLite copes badly with overlapping access from several threads. Helper.AgentDatabaseSemaphore probably already exists so that database work can be done one operation at a time. This read skips it, so it can run into writes or other reads going on elsewhere.

I'll wait on Helper.AgentDatabaseSemaphore before the context is created. The whole using block goes inside a try, and the release goes in a finally. That way the semaphore is freed when the method returns early with the mapped result, and also when the query or the mapping throws. A plain lock on this one class would do nothing against the other callers, so the shared semaphore is the right choice. I should check that no caller already holds the semaphore when it calls this method, because a non-reentrant wait would deadlock in that case. A test should call this method while other database operations run concurrently, and confirm that the semaphore's count is back where it started after both a normal return and an exception.